The method in ReadMeBuilder that writes the LocationFinder readme is called `BuildAlt`, which says nothing about what it does and suggests there is some other primary builder. It should have a name that says it builds the readme. The icon export call also has a needless string interpolation that should be tidied. Behaviour should stay the same.

`Build` calls `ExportLocalization` and then `BuildAlt`. `BuildAlt` returns early unless `buildReadme` is set, and otherwise writes the readme table into a LocationFinder folder under `Paths.ConfigPath`. The "Alt" name is misleading because nothing else in this class builds the readme. I'll rename it to `BuildReadme`, which matches the `buildReadme` flag that guards it, and update the call in `Build`. A public static method could also be called from elsewhere in the project, so I still need to search for other references to `BuildAlt` before renaming.

In the same area, `IconExport.ExportSprite` gets `$"{drop.name}"` as its file name. Interpolating a single string only returns that string, so passing `drop.name` directly gives the same value. The comment stays accurate: the file is still named after the prefab so it matches `iconUrl`. Neither edit should change the output. A useful check is that the generated readme and the exported icon file names come out the same as before.